In the showroom options panel, changing a setting and then pressing Credits instead of Close loses the change. The new setting is neither applied nor kept after a restart. Credits should commit pending option changes just as Close does, so players don't silently lose their settings.

In ShowRoom's Credits button handler, HideOptions() runs first and then the code checks Options.hasChanges and applies Options.shadow. Close applies changes and keeps them. On the Credits path the change doesn't survive, and the likely reason is that hiding the options first clears or discards the pending shadow state before it can be applied. I could duplicate whatever the Close path does. The smaller fix is to reorder the handler: apply the shadow while hasChanges is still true, then call HideOptions(), then load "Credits". Whether the apply step also saves to disk still needs a look. The test will pin that down.

I'll extend the existing showroom options test so it covers Credits too, and rename it to say so. After the Close checks, the test touches BigShield again, sets slider#1 to 2, runs a frame, and clicks Credits. Then it calls Restart() and asserts Options.get.qualityLevel is 2. That proves the setting was both applied and persisted.